When the truck network can't find a path, the AI road truck coroutines crash. FindPath returns nothing, and the loops then fail on a null reference. The truck should log an error and stop that routine cleanly instead of throwing. In the destination-driving routine, the task should also end as done, so the truck doesn't stay stuck waiting on it.

Both coroutines in AIRoadTruck call TruckNetwork.FindPath and then use the result right away. The exit-route routine passes TrackPoint.position and ExitPoint and goes straight into foreach over Route. The destination routine passes its own position and Destination, and even reads Route.length in the "Found Route" print before its loop. If FindPath returns null, which probably happens when nodes aren't connected (a node with an empty Adjacent array is now handled in the node script), both paths throw a null reference. I'll check Route right after each call, print "Error Null Route", and yield break.

The two routines differ in one way. The destination routine drives CurTask, so before it breaks out it must set CurTask to TaskStatus.Done. Otherwise whatever waits on the task could hang. The check also has to come before the length print. A test should ask for a route between unconnected points and confirm there's no exception and the task ends Done.